The array-resize and tree-node helpers in Module1 call element constructors and destructors through short names that say nothing: nvk, nvm, nts, nvg. To learn what a resize of VCA report items or notification methods does to new and dropped slots, a reader has to jump to each callee. The call sites should use names that say what they do, such as constructing report items, constructing or destroying notification methods, or destructing a string-array map pair. Behavior must stay exactly the same. The renaming across Module1 is going on now, and this file should match it.

In this file the resize routines grow and shrink typed arrays in place. When the VCA report item array grows, the routine calls nvk on the new tail. That tail starts at *ppvData + nOldSize * 56U and holds nNewSize - nOldSize elements. The notification-method routine uses 8-byte elements. It calls nvm on new slots. When shrinking, or when freeing the whole buffer, it walks the dropped slots and calls nts on each with flags 0U. The tree-node release path calls nvg on the node as an ArrayHeader2.CPair*. It then links the node onto the free list stored at offset 8 of the tree, using the link field at offset 24 of the node. None of this logic needs to change. The only problem is that the callees are unnamed.

In the other files the renaming is already under way. nvk becomes ConstructVcaReportItems and nvm becomes ConstructNotificationMethods, both keeping their bodies. nts was only a pass-through to DestroyNotificationMethod and is being deleted, so its call sites here have to call DestroyNotificationMethod directly with the same (method, 0U) arguments. I could keep nts as a forwarding alias instead, but that would keep two names for one thing, and the same file is already dropping similar one-line forwarders such as nem. For nvg I plan to call DestructStringArrayMapPair. Its definition is not among the hunks I have in hand, so I still need to check that it exists with a matching CPair* signature and does what nvg did.

There are no new edge cases, because every pointer expression, count, stride and loop stays as it is. That includes the unconditional construct call on the grow-by-reallocation branch, which runs even if nNewSize equals nOldSize and so passes a zero count. The risk to guard against is leftover references. Any remaining caller of nts, nvk or nvm elsewhere in the partial class will stop compiling once those definitions go, so I need to search the whole project for the old names. I also need to check that DestroyNotificationMethod returns void* as nts did, although no call site here uses the result.

A test should confirm that resizing these arrays behaves the same as before. Growing a report-item or notification-method array should initialize exactly the appended slots. Shrinking a notification-method array should destroy exactly the removed tail. Releasing a tree node should put it at the head of the free list. A clean build is the main check that nothing still refers to the old names.